When the wobbling object is tilted past 300 degrees on its z rotation, it does not swing back toward upright. It stops right away. It should rotate back toward zero on that side too, so both tilts settle the same way.

In the branch for z rotation of 300 or more, the code sets `_ballDirection` to RIGHT and sets `_ballRotationSpeed` to z minus 360. That gives a negative value: 350 gives -10. The speed is then divided by 5. According to the existing comment, multiplying that negative speed by RIGHT in the loop would still turn the object toward 0, but the loop's speed <= 0 check is already true. So StopBall runs on the first pass and the object never moves.

The cause is that the direction already carries the sign, while the speed is treated as a magnitude. I will compute 360 minus z, so 350 gives 10, and RIGHT turns it toward 0. I am keeping the stop check as it is rather than changing it, because the check is correct for a magnitude; only this value breaks the convention. The same formula appears in NewYearBall and needs the same fix, with its comment updated there and here. The bound case of exactly 300 gives 60, which becomes 12 after dividing by 5. A test should start at 350 and check that the speed is 10 before the division and 2 after it. It should also check that the object keeps rotating toward upright instead of stopping on the first pass.